The FiscalWire settings (resident and non-resident connection settings) and the other receipt printer settings are read only from app settings. They should come from the application's configuration provider, so printer configuration can be managed in one place instead of being tied to the app settings file.

Today IFiscalWireNonResidentSettings and IFiscalWireResidentSettings carry a Settings attribute with the "FiscalWire." prefix, ConfigurationSource.AppSettings and DeviceKind.ReceiptPrinter. That means their keys, such as the printer answer timeout, resolve only against app settings. The same pattern holds for the other FiscalWire interfaces (payment methods, answer file archiver and locator, command files) and for the CHD, CHD3050, Datecs FP550 and general ReceiptPrinter settings. I want all of them moved to ConfigurationSource.ConfigurationProvider. I keep the prefixes, DeviceKey defaults and display names untouched so the key names stay stable.

I'm changing only the source and not inventing a new mechanism, since the attribute already supports this enum value. The CHD and FP550 interfaces rely on rename attributes for older key names, and those probably still need a look to confirm they apply under the provider. A test should check that a FiscalWire key such as the answer timeout resolves through the configuration provider with its "FiscalWire." prefix, and that the declared default applies when the key is absent.